Opening the receiving side of a transfer between accounts in different currencies and confirming the edit dialog without changes should leave both amounts untouched. It currently does not reliably, so transfers can be silently corrupted just by editing the incoming leg.

A transfer is stored as two linked rows. The type 2 row is the outgoing leg and the type 3 row is the incoming leg, joined through TransLink. When the edit dialog opens a transfer, it should fill the From amount (textBox5) and the To amount (textBox1). Right now it probably takes both from the leg that was opened, or from the wrong leg. That makes no difference when both accounts share a currency. Across currencies, though, opening the incoming leg shows the wrong figures, and pressing OK writes them back.

I'll look up the partner row by TransLink in dt. Then From is read from whichever row is type 2 and To from whichever is type 3, regardless of which one was opened. Math.Abs removes the stored sign, and To keeps its "N" formatting. I rule out a fix that converts one amount with the exchange rate, because the stored leg is already exact.

The test sets up a EUR checking account and a second account in another currency. It transfers 100, which arrives as 200. It then opens the Dollars register, edits the incoming row, presses OK, and asserts that checking still shows -100 and Dollars still shows 200.